The option classes that call OptionFunctions.SplitFileName give its three outputs different, misleading local names. One even calls the prefix "path". This makes the code hard to read and easy to misuse. Every caller should use the same clear names, and renaming behaviour must stay exactly the same.

In this character-removal option, SplitFileName fills three locals: fileWithoutExtension, fileNoExtension and fileExtension. The first is the text picked by fApplyTo, which gets split on fCharacterList and joined back together. The second is put in front of that text and the third after it. The names don't match those roles. "fileNoExtension" reads like the working text, but it is the untouched prefix. Other options use statement, FILENAME/NAME, or path/filename for the same outputs. In the regex option, "filename" is really the targeted part. I want one vocabulary everywhere: targetText for the part being edited, name for what comes before it, and extension for what comes after. The comments that mention the old names change with them.

This is only a rename. The argument order, the early return when the split fails, the empty-list shortcut and the way the result is rebuilt all stay the same. I'll still check the remaining callers for any leftover old names. A test should confirm that removing characters gives the same output as before for each ApplyTo setting, and that an empty fCharacterList or a failed split returns fileName unchanged.